The rich text box wrapper exposes the same text under two properties, Text and TextProxy, kept in step by callbacks that write into each other. Forms can bind either name, so the text has two sources and every edit bounces between them. Forms should bind one two-way text property, with a single path between the bound item and the inner box.

Today TextProxyChanged pushes the new value into the inner box through realSMRichTextBox.TextProxy. It then sets Text as well. Text is its own dependency property, and its TextChanged callback writes the value back into TextProxy. The loop only ends because WPF ignores a set to an equal value. So each edit travels a round trip, and a form bound to Text depends on that mirror staying intact. TextProxy already carries the text both ways between the binding and the inner control, so Text adds nothing beyond a second name.

I will drop the Text wrapper, TextProperty, TextChanged and the mirroring line, and leave TextProxy as the only bindable text. Keeping Text and removing TextProxy would be the other option, but the inner box itself is driven through TextProxy. Any XAML or code that still binds or sets Text on this control will then fail to compile or to bind. I still need to search the forms and move them to TextProxy, starting with the announcement form body. A test should read the compiled announcement form and check that it binds TextProxy.